In the notification template editor, changing an option's key in the item dialog has no effect. The edit is dropped silently, so the option keeps its old key and old name. Editing an option should replace it, so that it ends up stored under the new key with the new localized name.

Right now the handler wraps the dialog's returned pair in a one-entry dictionary. It then writes into `_data.variable.Options` only when that returned key already exists. If only the localized name changes, the key matches and the name is overwritten. If the key changes, the lookup on `option.Key` fails and nothing is written. The bug is that we look up by the new key when the entry we should be replacing is the one the dialog was opened with, `value.Key`.

I'll check for `value.Key` instead, remove that entry, and assign the new key and value. Removing first keeps the rename from leaving a duplicate behind. When the key doesn't change, removing and re-adding gives the same result as before. One edge case is renaming to a key that some other option already uses: the assignment probably overwrites that other option, and this still needs a look. Tests should cover three things: a rename moves the option and drops the old key, a name-only edit keeps the key, and a null `Options` is left alone.